Resuming audio sometimes brings back sounds that should stay silent. ResumeAll restarts every source, including stopped, finished or never-played ones. ResumeSfx plays effects even when sound effects are switched off. Resuming should only continue what was actually paused, and should respect the SFX setting.

Right now ResumeAll loops over AudioSources and calls Play() on each one. Its own doc comment admits this resumes everything, stopped sources included. So after a pause-and-resume, clips that had already finished or been stopped on purpose start again from the beginning. Switching that call to UnPause() fixes it. UnPause only continues a source that is currently paused and leaves stopped ones alone. I'll rewrite the summary to say that only paused sources resume, while stopped, finished or switched-off ones stay silent. The audio parameter in ResumeAll stays unused, as it is today.

ResumeSfx has a similar gap. It looks up the source with GetAudioSourceForClip and acts on it without checking m_sfxEnabled. Returning early when SFX is off matches the intent. A test should pause a playing source and stop another, call ResumeAll, and expect only the paused one to play. A second test should confirm ResumeSfx does nothing while SFX is disabled.